The member registration form keeps its state in fields with meaningless names such as bumYyYePx4, list_1 and modelActivityRule_0, plus a parameter named tempRemind_0. This makes the count-card, reminder and promotion logic hard to follow and easy to get wrong. Give them descriptive names without changing behaviour.

The form's partial class spreads these fields across several files. bumYyYePx4 holds the count-card items bought at registration. It is cleared when the grid is emptied, rebuilt into dataGridView_List, searched by Guid, and booked once the new member's CardID exists. list_1 holds the arrival reminders. SaveRemind de-duplicates them by Guid, and they are collected into remindRules on save. modelActivityRule_0 is the promotion picked in ComboBox_RActivity, and it drives the bonus calculation. None of these names say what the field holds. modelActivityRule_1 is unclear to me, so I leave it alone instead of guessing its role.

I plan a pure rename: m_countInfoList, m_remindList and selectedActivityRule, with SaveRemind's parameter becoming remind. This matches the existing m_ prefix convention. Every reference in the other partial files has to move with it, or the build breaks. I will also check any files I have not touched yet. Behaviour should not change. A build plus a smoke test of registration with count cards, reminders and a promotion bonus is enough to confirm it.